Applying a stationery to an open document should keep the user's design and only take the stationery's settings, such as its measurement units. Today it re-initializes the whole document from the stationery file, so the open document probably ends up with different document data than the one holding the design. The drawn objects, the bill of materials and the unit-aware controls can then disagree with what is on screen. The wanted outcome: after applying, the same design, blocks and bill of materials remain, the stationery's units take effect in the design and the palettes, and the document keeps its name.

In `applyStationeryWithPath`, `DesignerDocumentData` saves the old document object, cutting list and prototype graphic. It then calls `_document.initWithContentsOfFile` on the stationery and puts the saved objects back onto itself. Re-running the document's init probably gives the document a fresh data object. If so, restoring the old objects onto this instance does not help, because the document may no longer point at it. Nothing refreshes the units shown in the palettes either.

My plan is to read the stationery into this same data object. First I build a blank `DesignerDocumentData` for the document and take its document object, cutting list and units manager. Then I call `_document.readFromFile` so the read fills those blank parts and not the user's design. After that I restore the old document object, cutting list and prototype. The read synchronized the blank's objects, not the restored ones. So I call `synchronizeAllWith` on `_documentObject` again, which should rebuild the bill of materials from the real design. The units manager is not restored, so the stationery's units stay in place. Then `_banners` has to set up the units manager, update all palettes and update for the units change, or the controls keep showing the old units. I keep the filename reset and the existing resize hack.

The current test goes through the stationery UI buttons, which only shows that the name is kept and that the apply button is enabled before applying and disabled after. I would rather call `applyStationeryWithPath` directly with a small metric stationery written to a temp file. The test adds one block to a new document, applies the stationery, and checks these things: `documentData()` is the same object, the block is still the first graphic, the bill of materials has exactly one entry, `rulerMeasurementUnits` is "Millimeters", and the filename is unchanged.

The refresh test in the same file may be affected by the document-data changes. After `refreshButtonAction` it probably also needs the new-document manager's outline view reloaded before it looks up "Second". I still need to check whether that reload happens anywhere else.